On the course documents page, pulling to refresh stops the refresh spinner and the busy overlay right away, before the documents have loaded. The user cannot tell whether anything is still happening. Two related faults show up on the same page. A course with no documents shows a blank list instead of the "no files" notice that appears when nothing comes back at all. Tapping a document whose link is empty, missing or not a full address crashes the handler instead of telling the user something went wrong. The refresh indicator should stay up until the data is in place. Empty results should show the notice. Bad links should show the usual error message.

Today `NewsList_Refresh` calls `LoadData(cou)` and then immediately calls `NewsList.EndRefresh()` and sets `IsBusy = false`. `LoadData` is `void`, and it dispatches to `LoadDatafromDB` or `LoadDataVisitorfromDB`, which are both `async void`. Control therefore returns to the refresh handler at the first `await` inside the loader, and the spinner and overlay go away while the database call is still running. The comment on the handler admits this. The root cause is that nothing in the chain hands back something the handler can wait on.

My fix is to make both loaders `async Task` and make `LoadData` return a `Task`. It returns whichever loader's task it picks, and `Task.CompletedTask` on the offline branch, which already shows the connectivity message and clears `IsBusy`. `NewsList_Refresh` then becomes `async void` and awaits `LoadData`. That is acceptable because it is an event handler, which is the one place `async void` belongs. Another option is to move `EndRefresh` into each loader's completion path. That would duplicate the refresh bookkeeping in two methods, and it would tie page-load code to the pull-to-refresh gesture. Returning the task keeps the loaders unaware of who called them. The loaders already catch their own exceptions, so the awaited task should never fault. I will update the summary comment to say that, so a caller is not surprised by the lack of a try/catch around the await. Other callers of `LoadData`, probably the page's initial load, can ignore the returned task as they did before, but that still needs a look.

The second problem is in both loaders. They check only `CourseaAtt != null` before binding it to `NewsList.ItemsSource`. An empty list therefore takes the "has data" branch and leaves a blank list with no notice. Adding `&& CourseaAtt.Any()` sends empty results down the same path as null, so the no-files notice appears. The `lstcount` assignment and the binding stay in the non-empty branch.

The third problem is the item-tap handler. It builds `new Uri(item.LinkURL.Trim())` with no protection. A null link throws on `Trim`, and an empty or relative link throws `UriFormatException`. Either way the exception escapes the handler. I will wrap the open call and `LogData` in a try/catch. The catch shows the same short error message the page uses elsewhere, so a bad link is reported instead of crashing and is not logged as opened. Clearing `NewsList.SelectedItem` stays outside the try, so the entry can still be tapped again after a failure.

There are some edge cases. The guest-versus-member choice is unchanged: only the exact string "False" takes the member path. The offline branch must still return a task, or the await has nothing to wait for. After the await, the handler's own `IsBusy = false` is correct again, because it runs after the loader has finished.

The test should open the documents page as a visitor and trigger `BeginRefresh`. It should then check that the list is still refreshing and the page is busy at that moment. Once the refresh completes, both flags should be false, and the screen should show the expected document title and not a member-only one. That pins down the ordering, not just the final content.